The repository code is full of casts that do nothing, such as casting a value that is already an int to int, or casting to an interface the value probably already has. They clutter the code and hide the casts that matter. Remove them without changing behaviour.

In GetHashCode the result of identifier.GetHashCode() is already an int, so the (int) cast does nothing and can go. The endpoint getter casts repository to com.renvonix.net.IRemote before passing it to Orb.Singleton.getPeerEndPointOfObject. Whether that cast is redundant depends on two things: the declared type of the repository field and the parameter type of getPeerEndPointOfObject. I still need to check both. If the field's type already implements IRemote, dropping the cast keeps the same overload and the same runtime behaviour. If the parameter is broader, such as object, the cast was the only thing that would raise an InvalidCastException for a repository that is not remote. Then dropping it changes how that failure shows up. The comment above this code speaks of the cast requiring IRemote, so it needs a fresh look once the cast is gone.

The same cleanup belongs in the sibling classes. Those include the redundant (Map) cast in the repository registration code, the System.Object casts in the put calls, the (Sequence) casts in the StoreProperty constructor and copy helpers, and the int cast in the subType comparison. Each of these has to be checked against the declared types so that the overload chosen stays the same. A test should pin down that the hash code and the endpoint lookup return the same values as before for a remote repository.